Merging duplicate publishers or titles repoints every row that references the duplicates, then deletes the duplicates. Today the keep id and the duplicate id list are read back and parsed again for every referencing table, and the delete runs as a separate statement that parses the raw id list independently. I want one merge step that reads the ids once and uses that same list for both the repointing and the delete.

Right now the command first stores the keep id and the comma-separated duplicate ids in transaction-local settings (cap.keepid and cap.duplicateids), because a DO block cannot take parameters. Inside the block, the loop finds every foreign key whose confrelid is the target table and runs a dynamic UPDATE. Each EXECUTE re-reads current_setting and re-runs string_to_array on every iteration. After the block, a separate DELETE parses the @ids parameter itself. So the list is parsed in two different places by two different paths, and the repeated conversion in the loop is wasted work.

I'll declare keep and ids once in the DECLARE section from the settings, pass those variables to every EXECUTE ... USING, and move the DELETE into the same block so it filters on ANY(ids). That keeps everything behind the single data source the comment already describes. Doing the delete outside with @ids would still work, but then it would parse the list separately again. One thing I need to check is that Db.Execute's return value probably no longer reports the deleted row count, since a DO block reports none. Callers that read it need a look. A test should merge duplicates that are referenced from several tables. It should confirm that all references point to the kept id, that the duplicates are gone, and that the kept row survives, for both the 'P' path and the title path.